The goalkeeper's jump code computes the sine-based height arc in three places: the left high dive, the right high dive, and the vertical jump. Each site spells pi as a long hard-coded literal, 3.1415926535897931f. That literal is noisy, easy to mistype, and hides that the formula is just one full turn of the normalized animation time. I want these height calculations to read clearly and consistently using the engine's standard constant. The jump behaviour must stay exactly as it is.

In the three jump states of goalkeepit, the height is set to Mathf.Max(0f, Mathf.Sin(animationState.normalizedTime*2f*3.1415926535897931f)*0.5f), with x and z kept unchanged. This gives one positive hump that peaks at 0.5 when normalizedTime is 0.25, as the existing comment says. The max with 0 then clamps it to the ground for the second half of the cycle. The literal carries more digits than a float can hold, so it rounds to the nearest float. That is the same value Unity exposes as Mathf.PI, which makes replacing it a readability change with no effect on behaviour.

I considered hoisting the whole expression into a helper, since it is repeated three times. The request is only about the constant, though, and a helper would reshape the update logic more than needed. A file-local tau constant was another option, but it would add a name where Mathf.PI is already what readers expect. So I substitute Mathf.PI at the three sites and leave the factor of 2, the 0.5 amplitude and the clamp untouched.

There are no new edge cases, because the arithmetic is identical in float. At normalizedTime 0.5 and 1.0 the sine comes out as tiny nonzero values. Those values are the same as before, and the clamp or the landing code already handles them: when the animation stops, the landing code subtracts the y component so the keeper sits at exactly 0. Other places in the project may also spell pi literally and probably deserve a look later, but they are outside this request. A test could sample the height at normalizedTime 0, 0.25, 0.5 and 0.75 and assert 0, 0.5, about 0 and 0 respectively. It should get the same results with the old and the new expression.